The charting code in PrideRen still carries the old product name, Torlafen, everywhere. It appears in the core namespace it imports, in its class and member names, in the script files and element ids that the generated SVG page references, and in the pseudo-URL that chart clicks navigate to. The product is now called Alfa, and the old name keeps leaking into the public API and into the markup users see.

Please rebrand the SVG business graphic classes and their helpers to the Alfa name consistently. Chart output, link handling, legends and colour assignment must behave exactly as they do now.

Today the SVG business graphic base imports the old core namespace. It holds a selection of the old reference type and a style object of the old style type. Its GuiScheme getter falls back to the old CurrentScheme and defers to the presentation object's model source when one is reachable. The constructor takes its unique name from the old runtime environment's counter. The HTML header it emits points at two script files and object and script ids under SVGFilesJS that all carry the old name. The click script builds a navigation pseudo-URL whose host part is the old product name followed by "Prog", with either DoubleClickInstance or SelectInstance depending on numClicks. The old name comes from the dependency and from our naming convention, not from any logic, so the fix is a rename and not a behavioural change.

I am choosing a full, consistent rename over keeping aliases or shim types under the old names. Once the core namespace itself is renamed, half-measures would leave two vocabularies, and subclasses would silently miss overrides. The virtual hooks UseTorlafenSvgGraphicsRendering and RenderToTorlafenSvgGraphics become UseAlfaSvgGraphicsRendering and RenderToAlfaSvgGraphics. Every subclass that overrides them, such as the chart business graphics class and the combination chart, has to rename its overrides too. Because C# overrides must match by name, any one I miss fails to compile instead of quietly falling back to the base's false and null. That is the outcome I want.

The string literals need the most care, because the compiler does not check them. The header's object data paths, the object ids and the script xlink hrefs now name the Alfa script files. That means the actual files under SVGFilesJS probably have to be renamed as well, or the page loads nothing. The navigation prefix in the click script also changes, so whatever host component intercepts those hyperlinks and parses SelectInstance or DoubleClickInstance must match the new prefix. I still need to check where that interception lives. The item id prefix "torlafenIt" in the item class is a separate literal. I should check whether any script or CSS keys off it before deciding whether it moves with the rest.

Serialization is a possible edge. Selection, Style, GuiScheme and PresentationObject carry JsonIgnore, and the item's Reference and LinkRef do too. So the type renames should not alter JSON property names for those. I still need to confirm that nothing persists CLR type names through type-name handling. If something does, stored payloads naming the old types would stop deserializing.

Several behaviours must stay the same. GetLinkItem still uses an 'as' cast, so an unknown reference and a non-item value both give null. GetLegendItems in the base still returns an empty array and never null. SetColors still gives a colour from the ColorCollection only to items whose colour is Color.Empty, and items with a preset colour keep theirs. The style constructor still reads its fonts from whatever scheme is current at construction. The item array indexer still casts on read.

Tests should first confirm the solution builds with no remaining references to the old types. They should assert that the generated header names the new script paths and ids, and that the click script emits the new navigation prefix for both single and double clicks. Finally, they should re-check the unchanged contracts: GetLinkItem returns null for an unknown reference, the base returns an empty legend array, and SetColors leaves preset colours untouched.